In this DevExpress form in the sytaria.BRIRENEX namespace, which has a ribbon, a pivot grid and a docking panel, the data binding source and the dock manager are created without an owning container. As a result they are not tied to the form's lifetime, and the form's standard disposal probably never cleans them up. The form should follow the usual WinForms designer pattern, so that these non-visual components are owned by the form and disposed together with it.

At the moment InitializeComponent constructs dataBS as a plain BindingSource and dm as a DockManager using their parameterless constructors. Nothing puts them into a component container, so when the form is disposed nothing walks over them. The form probably has a components field and a Dispose override in the usual designer style, and that override presumably disposes components only when it is non-null. That still needs a look. If so, the field is never assigned here, and disposal skips these objects. For a DockManager that hooks into its host form, this can leave handlers and resources alive after the form closes.

The fix is to create the container first in InitializeComponent, as System.ComponentModel.Container, and pass it to both constructors. Both types provide a constructor that takes an IContainer. This matches what the designer itself generates. Disposing each object by hand in Dispose would also work, but it would drift from designer output and could be overwritten the next time the form is regenerated. The container has to be created before any component uses it, which is why it goes at the very top. I also need to confirm that the components field is declared and that Dispose calls components.Dispose(). If either is missing it needs adding, otherwise this change does nothing. A test should open and close the form and check that the dock manager and binding source report themselves as disposed afterwards.